Several consumer-unit rules reject valid input or accept invalid input. The region/notable-point check reads its two text boxes in the opposite order from the one the window passes them in. The disconnector installation is a free-text field, but its rule treats it as a numeric id, so real values fail. The notable-point checks for a connected medium- or low-voltage segment return the opposite of what their names say. The transformer-unit rule passes points that have no transformer. I want each rule to answer exactly the question its name asks, so the consumer unit form validates correctly.

`IsValid_Region_Notable_Point` currently takes the notable point first and the region second. It then calls `Mv_Belongs("ponto_notavel", Mv_Id(pNotable_Point), "regiao", Mv_Id(pRegion))`. The window passes region first, then point, so the two ids get swapped and the membership test asks the wrong question. The query itself is right. I only need to reorder the parameters to region, then notable point, so callers need no change. A test should build a `ponto_notavel` with `id_regiao` 1 and assert the rule is true when given a region box of "1" followed by a point box.

`IsValid_Information_Disconnector_Installation` returns `Mv_Id(pDisconnector) > 0`. The disconnector installation (`in_un_seccionador`) is text, not an id. Free text such as a pole label probably never turns into a positive id, so the rule almost always rejects real input. I will check for non-empty trimmed text instead. Whitespace-only input should still fail, and a test should cover both a filled box and a blank one.

The notable-point segment rules are the subtle part. `IsValid_Notable_Point_Not_Segment_Medium_Voltage` returns true at once when the group is not medium voltage. Otherwise it returns true when `COUNT(*)` of matching `segmento_media_tensao` rows is greater than 0. That is "has a segment", the reverse of the name. The low-voltage version has the same shape against `segmento_baixa_tensao` and `Id_Type_Group_Voltage_Lower`. I could keep the group gate and just flip the comparison. But that still mixes two decisions: whether the group matters, and whether a segment exists. The rule should answer only the question in its name, true when the count is 0, and the group decision should sit with the caller that refuses group A. I keep the `pGroup` parameter so existing call sites still compile, even though the body no longer reads it. Because the group gate goes away, each caller that relied on the early `Return True` for other groups must now check the group itself. I need to look at every call site before relying on this.

`IsValid_Notable_Point_Tranformer_Unit` has a similar problem. For the lower group it currently returns true if a transformer unit exists at the point OR the old segment rule holds. The OR with the inverted segment check lets points with no transformer through. The rule should say only whether `Get_Id_Un_Transformer_In_Notable_Point` finds a transformer. If a caller still needs the segment condition, it can combine the two rules itself. Again the group gate goes away, so the same caller review applies.

Edge cases: a notable point id of 0 now gives a segment count of 0 and so passes the "not segment" rules. That is probably fine, since an empty point should be caught by a separate required-field check, but I want to confirm that the callers order those checks that way. The misspelled name `Tranformer` stays, because renaming it would break callers.

Tests should pin down four things. The region/point order must match how the window calls it. A text disconnector installation must be accepted and a blank one rejected. Each "not segment" rule must be true for a point with no segment and false once a segment references it through either `id_ponto_notavel_1` or `id_ponto_notavel_2`. The transformer rule must be false for a bare point, whatever group is passed.